The chest box UI script carries Chinese comments that only restate the line beneath them, such as "mark chests as received", "update chest data" or "declaration of the Update method". They add noise and are unreadable for much of the team. The neighbouring UI scripts carry the same kind of comments. The wanted outcome is code without these restating comments and with no change in behaviour.

In UIChestsBox, PlayerData_ChestsUpdated sets mChestsReceived and calls UpdateChests. UpdateChests clears the counts on each entry in Chests, fills them from PlayerData.Get.Inventory.Chests, then calls Refresh on every entry. Each step carries a Chinese line saying exactly that, and Update has a comment that only says it is declared. None of these explain intent. The English comments that do explain something, such as the note that counts are rebuilt from scratch because the later loop adds to them, are worth keeping. I'll drop only the restating Chinese ones.

The same cleanup applies to UILittleNotification, UILittleBundleShop, UIBigBundleShop and the popup with ClosePopup and GoToChest. There the explanatory English notes stay, for example the one about copying the config in GenerateShopBundle. I'm only touching comments, so statements, conditions and ordering stay as they are. The check is that the files compile and the chest counts and badges look the same as before. No new test is needed.